The background update check misbehaves. Its worker reports completion, and the periodic timer restarts, before the check has actually finished. An error thrown partway through the check escapes the worker and can take the whole program down. The check should finish before completion is reported, and its failures should reach the worker's normal error path.

Right now CheckForUpdatesWorker_DoWork is async void and awaits CheckForUpdates. The BackgroundWorker treats DoWork as finished as soon as the handler returns, and an async void handler returns at its first incomplete await. So RunWorkerCompleted fires, and the timer restart tied to it probably fires too, while the check is still running. That can overlap checks. Any exception after the await lands on the captured context or thread pool instead of e.Error, which can end the process. The doc comment already admits this.

Since DoWork already runs on a worker thread, I'll make the handler synchronous and block on the task with GetAwaiter().GetResult(). That keeps BackgroundWorker's contract and rethrows the original exception rather than an AggregateException, which is why I prefer it to .Wait() or .Result. One risk is deadlock, if something inside CheckForUpdates resumes on a UI context. DoWork has no such context, but I should check that awaits there don't marshal back to the UI thread. I'll also confirm the RunWorkerCompleted handler inspects e.Error. A test should pin down that completion fires only after the check ends, and that a thrown exception shows up in e.Error.